The Civil3D common view-model code has piled up using directives for namespaces it no longer references: extensions, command, service and result aliases. They trigger IDE and analyzer warnings and make real dependencies harder to read. These should be cleaned out across the project without changing any behaviour.

This view-model file, in the LORDETEC.Civil3D.Common.MVVM.ViewModels namespace, imports MVVM.Models.Extensions, MVVM.ViewModels.Commands and MVVM.ViewModels.Services, plus the GFLResults alias that points at the grading feature lines results type. My understanding is that nothing in the file uses these any more. They are probably left over from refactors that moved that logic out, for example into the coordinators namespace that is still imported. The same pattern shows up in many sibling files, so I am doing one sweep instead of fixing files one at a time.

I keep the directives that are still in use: Loggers, MVVM.Models, Helpers, the WebView2 namespaces and Coordinators. Before I delete each directive I still need to confirm it is really unused. Extension-method namespaces are the main risk, because a call that resolves through one does not name the namespace. The alias should be safe if the name GFLResults appears nowhere else in the file. No test is needed beyond a clean build of the solution with no new errors or warnings.